The calendar control's routed-event code casts every handler to Delegate before passing it to AddHandler and RemoveHandler. It also casts the event arguments to RoutedEventArgs before RaiseEvent. These casts are noise that hides what the code does. Remove them so the event wiring reads cleanly, with no change in behaviour.

The OnClickAppointment and OnShowAppointment event accessors currently cast their RoutedAppointmentEventHandler value to Delegate when adding and removing handlers. CalDay_OnShowAppointment and Cal_OnClickAppointment set args.RoutedEvent and then call RaiseEvent with an explicit upcast to RoutedEventArgs. All of these conversions are implicit. A delegate type converts to Delegate, and RoutedEventAppointmentArgs is passed where RoutedEventArgs is expected, so it presumably derives from it. The casts therefore add nothing and make the code look as if some conversion were happening.

I drop the casts rather than add wrappers or change the handler types, because the goal is only readability. The same tidy-up is going into the outlook bar's Title accessors and TitleChanged raising, so the event code stays consistent. Overload resolution should still pick the same AddHandler, RemoveHandler and RaiseEvent members, because there is nothing else for them to bind to. A build check covers most of the risk. It would also help to check that a click or show on an appointment still reaches a subscribed handler and that unsubscribing still detaches it.